The test files for the forms interop bindings declare themselves inside the Il2CppSystem.Windows.Forms namespace. That places test code inside the namespace of the bound game types, where it can collide with or shadow real type names. The tests should live in their own namespace and still reach the forms types, and they should not depend on a scroll-event enum member name that may not be present.

Right now EventTests and BindTests declare the file-scoped namespace Il2CppSystem.Windows.Forms.Tests. That is how they pick up ScrollEventArgs and ScrollEventType without a using directive. It also means every name in the tests resolves against the whole Il2CppSystem hierarchy first. Because of that, an unqualified System type can quietly bind to its Il2CppSystem counterpart, and the test namespace is mixed in with the bound game types. I'm moving both files to a plain FormsTests namespace and adding using Il2CppSystem.Windows.Forms to EventTests so ScrollEventArgs and ScrollEventType still resolve. BindTests probably needs a similar look, but I'll check which types it uses before adding anything.

In EventTests, NewArgs writes ScrollEventType.SmallIncrement into the "type" field, and the Type test asserts the same member. I'm switching both spots to the raw cast (ScrollEventType)2. That way the test only depends on the underlying value and doesn't care whether the enum exposes a member with that name. The write and the assertion have to use the same value, or the round trip through the getter body won't match. The test should still pin down that Type returns exactly what was written into the field, and that oldValue and newValue read and write through the native field offsets.